There is no end-to-end test for the attack-booster tutorial step. A player who has followed the earlier tutorials should reach level 105, have the game pause on the boost tutorial, and find the attack booster equipped in slot 1. Tapping the step should resume play, mark the tutorial complete, and leave the first weapon's attack power at 40. This flow should be guarded against regressions.

The suite already drives the game through helpers such as Launch, Win, OpenLevelsTo, TapToPlay, Play, FireAt, Click and Shown, and checks scene and popup state. Nothing yet covers the booster step. I add a Fact that finds "TutorialPhase9" in the TutorialController's registerTutorials, clears isCompleted, and registers it again, so the scenario behaves like a fresh player. It then wins level 0 with 1 and opens levels up to 105. The step only appears mid-fight, so I loop for at most 40 frames, firing at the nearest enemy each frame. The loop stops early once "TutorialPhase9_0(Clone)/Panel" is shown. Firing only when Enemies is non-empty avoids calling First on an empty list.

The asserts pin down the whole contract. While the panel is up, Time.timeScale is 0 and slot 1 holds ItemType.AttackBooster. After clicking the Mask and waiting 3 frames, timeScale is back to 1 and the tutorial is complete. The first GunList weapon's AttackPower is 40. NoExceptions closes the test, as in the existing tests. I assert the end state rather than the number of frames, which keeps the test tolerant of how long the fight takes.